In the options screen, picking the slide or tap control box only takes effect when the player is switching directly between those two schemes. From any other scheme the tap is silently ignored: no click sound, and the choice is not saved. Either box should work from any current scheme.

Both handlers set `RegularGameplayManager.Singleton.IsAltControlActive` first, then bail out early unless the current `HudControlsScreen.selectedControl` is one specific other scheme. The tap-side handler continues only when the current scheme is SLIDE, and the slide-side handler only when it is TAP. That works if tap and slide are the only schemes. Since `ControlsScheme` probably has more values, a player on any other scheme gets the flag flipped but no click sound and no save. The real intent of the guard is to skip re-selecting the scheme that is already active.

So I'll invert each guard to return only when the selection already equals the handler's own scheme: TAP for the first handler, SLIDE for the second. Listing every other scheme explicitly would break again whenever a new one is added. The flag assignment stays where it is, before the guard. The test should run for every scheme: pause, open options, tap `sliderButton`, then assert that `SELECTED_CONTROL_KEY` in PlayerPrefs holds SLIDE.